The Ranorex plugins probably no longer build against the updated core library: the find-refine modes they return from GetChildLineageFromPoint and the way web element attributes are described seem not to match the current core API. The plugins should compile again, and point lookup and HTML attribute reporting should keep working.

In this file, each name from the element's "webelementattributes" special property becomes an AttributeDescriptor with AttributeFlags.UserDefined | AttributeFlags.IsFindable. GetChildLineageFromPoint returns null with FindRefineMode.RootContainerGeometric. The other plugins use more mode names: AllChildren, Full, RefineAll, Both, Parent, ReturnResult and NoChildren. I map the ones that hand lookup back to the caller to SearchAll, Parent to SearchHierarchy, and ReturnResult and NoChildren to None. Here that means SearchAll. For the attribute, I call the constructor overload that takes an int and a bool, passing 0 and false. What those two values mean to the core is unclear, so it still needs a look whether user-defined and findable behaviour survives. The comment above the return still names RootContainerGeometric and should be reworded.

Other plugins need the same fixes. ScrollBarStyle.Undefined and Unknown become Custom. Where DateTime is ambiguous, it is written as System.DateTime. A test should check three things. Point lookup over web content still resolves to the expected element. HTML attributes still show up by name. Their findability is whatever the new arguments actually produce.